Inside a type declaration scope, any type name other than the one being declared currently fails to resolve, because the lookup never reaches the enclosing scope. Types from outer scopes should still resolve there. Only the declared name should shadow the parent.

Right now `TypeDeclarationScope.ResolveType` returns `Actually.No<TypeValue>()` for any name that isn't `TypeName`. That cuts off every type from the enclosing scopes, and the doc comment even says so. The fix is to hand unknown names to `Parent.ResolveType` and keep the local answer, a `TypeValue` with empty `DirectComplexContents`, only for the declared name. I'll update the summary comment to say other names are passed on to the parent.

`ResolveVariable` has a knock-on issue. It calls `ResolveType(symbol)` and returns the result as a value whenever it succeeds. Once `ResolveType` delegates, any parent type name would take that branch and shadow a same-named parent variable. Only the declared type is meant to shadow a variable, so I'll guard the branch with `symbol == TypeName`.

Tests should check three things. A parent-declared type resolves through this scope. The declared name still yields the empty-member type even if the parent has its own type by that name. A parent variable that shares a name with a parent type, but not with `TypeName`, still resolves as that variable.